When the Smart Tips window is closed or not in view, no tips appear at all. A user who picks a tool or sets SmartTips Options to Visible All Time sees nothing over the viewport. With the window out of view, the tips should float over the viewport at the location kept with the preferences. They should follow the current tool and hide when the user clicks elsewhere. Without this, tips are useless for anyone who does not keep that window open.

Today the idle tick calls ShowSmartTips only when the form reports SmartTipsInView. Changing the current operation only refreshes contents when the window is in view. So with the window closed the panel is never shown. Even if it were shown, it would stay wherever its last parent put it, probably still inside the dock window. LocationX and LocationY report panel.Location. That is relative to whatever parent the panel has, not the kept preference.

In SmartTipsSystem I want a small accessor to the AnimationDesignForm, reached through the graphic window's mainForm. LocationX/Y will then read Form.SmartTipsSystemLocation, so the position comes from the preference and not from the panel. When showing and the window is not in view, I re-parent the panel onto the form if needed and place it at that location before making it visible. I do this here rather than in the form so every show path behaves the same. The idle tick then calls ShowSmartTips unconditionally. Setting CurrentOperation calls ShowSmartTips(false, true) when the window is out of view. SmartTipsDocked should lean on SmartTipsInView so a collapsed tab does not count as docked.

One edge case is a window that was in view and then closed: the panel must move back to the form. Tests should pin down several things. Visible All Time shows the sphere tool's tips over the viewport and Never Show hides them. After the window is opened and closed, the panel's parent is the form and it sits at the kept point. A mouse-down on the bottom bar hides the tips.